The boss-stage config code is hard to read because its local variables have meaningless names. The parsed score value is called `report`. The per-phase rate list is `list`. The cache dictionaries in `getScore` and `getHealthConfig` are both `dict`. `getScoreRate` uses `value0` and `value`, and loop items are `obj`. Someone reading score, score-rate or health lookup has to keep track of what each placeholder holds. I want these locals renamed so each name says what it holds. Nothing about parsing, caching or lookup results may change. The same cleanup is happening in other gameplay files.

This class parses stage score config and answers lookups with per-key caches. In the score-parsing loop, `score.objectValue("score")` goes into a local called `report`. If `report` is a `Dictionary<string, object>`, it supplies `base` and `kill`, and `relyHealth` is set to true. Otherwise `report.toFloat()` becomes the flat `baseValue`. There is nothing report-like about this value, so the name misleads. `scoreValue` fits better, and it matches the comment directly below it.

The lookups have the same problem. In `getScore`, `_scoreDatas` maps time to a dictionary keyed by robot index, and that inner dictionary is called `dict`. In `getHealthConfig`, `_healthDatas` maps level to a dictionary keyed by batch, and that one is also `dict`. With two methods sharing the same vague name, it is easy to misread which key the inner map uses. I'll use `robotScores` and `batchHealths` so the inner key is obvious. `getHealthConfig` also has an `obj` result next to a loop variable `hpObj`. Renaming the result to `healthObj` makes clear which one is the cached answer.

`getScoreRate` has a cache hit stored in `value0` and a computed result in `value`. The loop walks `_scoreRateObjs` and keeps the last `rate` whose `time <= time`, breaking at the first entry with a later time. I'll call the cached value `cachedRate`, the result `rate`, and the loop item `rateObj`. In the phase score-rate parsing, `list` becomes `phaseRates`.

I considered folding the `TryGetValue`-then-insert pattern into a shared helper, since `getScore` and `getHealthConfig` do nearly the same thing. That would change structure, not just names. It would also make it harder to check that behaviour is untouched, so I'm keeping this to pure renames. I'm also leaving the fallthrough alone. In `getHealthConfig`, if no `hpObj` qualifies, the value left in `healthObj` by the failed `TryGetValue` is cached and returned. That stays exactly as it is. Field names and public signatures stay as they are too, so callers see no difference.

The main risk in a rename like this is missing an occurrence or shadowing an existing identifier. `scoreObj` already exists in `getScore`, so I have to avoid that name. I checked `rate` inside `getScoreRate`: it is only the local, and `rateObj.rate` is a member access, so there is no clash. `healthObj` and `batchHealths` don't collide with `hpObj`, `_healthObjs` or `_healthDatas`. Every use of each old name has to change, including inside the `out` arguments and the final cache writes.

The work is done once the project compiles. That alone catches any missed or misspelled occurrence. For behaviour, tests should pin a few things down. A dictionary score should produce `base`, `kill` and `relyHealth` true, and a plain number should produce a flat `baseValue`. `getScoreRate` should return the rate of the last entry whose time is at or before the query, and a second call should give the same value from the cache. `getHealthConfig` should pick the last entry ordered by level then batch, and repeated calls should return the same object. `getScore` should return the cached instance on a repeat call with the same robot index and time.